The slot code in Galvira.SmartCard calls into CardTerminalManager through internal members that have meaningless names: hi, hj, hk and hm for the slot notifications, acy for the shared lock, and ed on the card handle. Anyone reading the slot's presence state machine has to go to the manager to find out which event each call raises, or what the lock protects. These members should have names that say what they do, so the state transitions and the locking can be read where they happen. Behaviour must stay exactly as it is now.

The slot's presence update is a switch over CardTerminalSlotState. Each branch sets the new state and then tells the manager. The calls are hi after a move to Inserted, hj after a move to Empty, hk after a move to RequiresRemoval, and hm on every pass through the NoTerminal case. The slot also locks CardTerminalManager.Singleton.acy around card acquisition. In DisconnectCard it calls cardHandle.ed() before it drops the handle. The doc comments in the manager say what each of these does: hi raises CardInsertedEvent, hj raises CardRemovedEvent, hk raises CardRequiresRemovalEvent, and hm raises CardTerminalLostEvent. acy is the one lock every slot takes, and ed invalidates the handle. None of that shows at the call sites.

The fix is a plain rename that keeps every signature, every visibility and every call site's position. The notifications become OnCardInserted, OnCardRemoved, OnCardRequiresRemoval and OnCardTerminalLost, so each name matches the event it raises. acy becomes SyncRoot, the usual name for a shared lock object. ed becomes Invalidate. I could leave the names alone and add comments at each call. But the same opaque names also turn up in the manager's poll loop and shutdown path and in the handle's Dispose, so comments would have to be repeated everywhere. Renaming fixes every site at once.

Other code has to change with this. The manager declares these members and locks acy itself in its shutdown and poll loops. The handle declares ed and locks acy in Dispose. All of those need the new names in the same change or the build breaks. Everything is internal, so the public surface stays the same, but I still need to check whether anything else inside the assembly uses the old names, for example friend assemblies or reflection. The comment in the NoTerminal case mentions hm by name, so it has to be updated too, or it will point to a member that no longer exists.

The edge cases are about ordering, and the rename must keep it. In the branches that disconnect, DisconnectCard runs before the state is set and before the notification. In NoTerminal, OnCardRemoved fires only when a handle was held, and OnCardTerminalLost fires after it on every pass. That is deliberate, since NoTerminal always falls back to Empty. DisconnectCard must still invalidate the handle before it nulls cardHandle.

Existing tests that drive the state machine should pass unchanged. If they are missing, a test should set up a fake terminal and check the exact sequence of events raised. It should cover Empty to Inserted, a card moved to RequiresRemoval, removal to Empty, and NoTerminal both with and without a held card. It should also check that a handle is invalid after its card is removed.